Every service and value object that writes a list field has to cast it to ICollection, either as (ICollection) or as (System.Collections.ICollection), before calling output.Write. The cast is noisy, easy to forget, and if it is left out the list may not reach the collection path. List fields should be writable directly, like scalar fields.

Today SerializeMembers in GSFGetAssetsByOIDsSvc writes oids and assets through output.Write((ICollection)...). Several comments elsewhere say the cast exists to select the collection overload that ReadObjectList<T> reads back. So GSFIProtocolOutput probably has no overload that a typed list binds to on its own, and the cast is what steers the call. I want a typed list to resolve to the collection path without help. That means GSFIProtocolOutput and its implementations probably need a Write overload that accepts a generic list or collection. That change lives outside the service classes. I still need to check what the interface offers now.

Once that overload exists, I drop the cast at every call site: the request and response classes here and the other services and GSFCommunityMaze. The comments that explain the cast should go or be reworded. The wire format must stay the same, so the new overload should probably forward to the existing ICollection writer. A null list deserves a look in whatever that writer does. A test should round-trip one of these lists, such as oids or assets, through Write and ReadObjectList. It should confirm the bytes match what the casted call produced and that the field order around the list is unchanged.